The battery voltage getter reports wildly wrong values once the raw reading exceeds 2800. For example, 3000 comes out as 9900 instead of about 3535, and large raw readings overflow a ushort and wrap around. Readings above 2800 should be scaled by the 2800 = 3.3 V ratio, and results too large for a ushort should be capped rather than wrap.

When `_batteryVoltage.Value` is above 2800, the getter multiplies it by 3.3 and casts to ushort. The inline note says the value is scaled so that 2800 means 3.3 V, so the correct factor is 3300/2800, not 3.3. As written, 3000 becomes 9900. The existing comment also admits that raw values above 19859 no longer fit and the cast silently truncates them into garbage. Readings at or below 2800 pass through untouched, and that stays the same.

I'll compute `temp * 3300 / 2800` in integer arithmetic. This avoids floating point, and for 3000 it gives 3535. The multiplication should happen in int, since ushort operands promote, so the intermediate doesn't overflow. If the scaled result exceeds ushort.MaxValue, I'll clamp to ushort.MaxValue instead of casting, and I'll update the comment to match.

Tests should cover the boundary at 2800 (unchanged), 2801, 3000 → 3535, and values near ushort.MaxValue to confirm the clamp and that nothing wraps.